The exported customization file has two formatting inconsistencies. One status bar section header is written as "StatusBar" with a capital B, while the other status bar sections use "Statusbar". The Width entry in one item block uses the s (string) tag, while toolbar and status bar widths use i. Readers of the file probably expect the consistent forms, so the output should match them.

In the writer, the else branch for status bar items emits the section header as [\StatusBar\{uid}] and then writes Intername and LbMenu. A comment notes that the other status bar sections use "Statusbar". Further down, the block that writes ClassName, WindowName and FixedWidth writes Width with the s prefix, and a comment there notes that toolbar and status bar widths use i. The comments record the mismatches rather than justify them. The consuming side most likely matches sections and reads typed values by these exact spellings, so the odd forms probably get skipped or misread.

The fix is to change the header to "Statusbar" and the width tag to i, and to drop the comments, since they would no longer be true. The value passed to Width stays ctritem.Width. I still need to check whether any reader in the project expects the old spellings. A test should serialize a status bar item that takes this branch and an item with a width, then assert the header text and that the line reads "Width=i" followed by the number.